On Mono, if a waiter touches the second line of a bill and then adds a menu item, the item list fails with an "out of range" error instead of showing the updated bill. Adding items must work whichever row is selected, and the totals must stay correct.

When an item is added, the handler in TableHolder4 puts ItemsList into Edit mode. It then points CaseItemsBindingSource.DataSource at TempCS and calls ResetBindings(False). The same steps run when a menu item is customized in MenuCatalog_ItemCustomized. On Mono, the DataGridView keeps the current row index from the old list and tries to show the new list at that position. If the touched row, say row 1, does not line up with the new contents, the grid reports "out of range". Resetting the bindings alone does not clear that stale position.

My fix is to set DataSource to Nothing before assigning TempCS, in both places. This empties the grid first, so no old current cell is left over. I prefer this to tracking or clamping gv.CurrentCell by hand, because it needs no knowledge of the grid's internals. I also leave the CanShowBalance toggling around it as it is. A test should open an order with a menu item and its side, set the current cell to the first visible cell of row 1, and pick another side. It should then check that the net total is 18 and that no messages appear.